When the e-signature dialog cannot find an authentication type, because the authentication proxy is missing and there is no registry or workstation setting, clicking OK fails instead of letting the signed-on user sign. This blocks fixing audit rows that fail their checksum, since that fix needs an e-signature first. The dialog should fall back to plain password signing in this case. A test should show that the signed-on user can sign with name, password and comment.

In the dialog's OK handler, the code sets strAuthenticationType from GetAuthenticationType() and then calls strAuthenticationType.Trim() to check for "AD". When no type is known, for example when LogonInfo.TheAuthenticationProxy is null, GetAuthenticationType() probably returns null. The Trim call then throws, and the user never gets past the dialog. The simplest fix is to coalesce the result to an empty string at that one call site. An empty type is not "AD", so the code goes on to the non-AD branch, which I expect checks the typed password against the logged-on user. I could change GetAuthenticationType itself to never return null. But other callers may treat null differently, and I'd have to check each one first, so I'm keeping the change at this call site.

For the test I'm adding to the audit tests, since it is the checksum fix that relies on the e-signature. The test signs on as admin, sets LogonInfo.Password, and saves and nulls TheAuthenticationProxy. It restores the proxy in a finally block so other tests in the shared LogonInfo collection aren't affected. Then it shows an ESignDialog, fills txtUser, txtPassword and cmbComments through the Dialogs helpers, and invokes btnOk_Click. It should assert that DialogResult is OK and that ESignComments returns the comment that was typed. The file needs System.Windows.Forms for the controls and PRILETOR.LWALSContract for ILWAuthentication. I'm also updating the class summary to mention the e-signature.